In the home button script's fade-out check, the local tk2dSprite holding the "fade_global" sprite is named `_sprite_tuto`, as if it were a tutorial sprite. That is misleading to anyone reading the fade logic. The variable needs a neutral, accurate name, and behaviour must stay the same.

`Fade_off_fini` finds the "fade_global" GameObject and gets its tk2dSprite. It returns true when that sprite's alpha equals exactly 1.0f. The local holding the sprite is called `_sprite_tuto`, which suggests a tutorial sprite rather than the global fade overlay. The leading underscore also reads like a field-naming convention, though this is a method local. The fix is a rename to a short, neutral local name, `sprt`, used in the declaration, the GetComponent assignment and the alpha test.

Nothing else moves. The lookup, the exact equality comparison and the existing comment about the home script using >= all stay as they are. Switching to >= here would change behaviour, so it belongs in a separate change. Because the variable is local, no other code refers to it. No test is really needed beyond confirming the script still compiles and that the fade-out completion still fires when alpha reaches 1.0.